The beat analyser and the waveform bitmap writer each hard-code the size of a 16-bit sample as a literal 2. The beat analyser keeps it in a local variable with the unclear name numSing, and the bitmap code uses bare 2s. Nothing ties these values to each other or to the sample reader in Helper, so a change in sample size could update one place and miss another. I'd like both to take the bytes-per-sample figure from one shared place, with no change in behaviour. I'd also like the redundant casts in the BPM arithmetic tidied.

Today findBeats steps through the raw byte buffer by numSing, a local set to 2. It uses that value four times: to bound the loop, to stride it, to offset the read in GetSampleAtPosition, and to turn a byte position (droppedBytes plus i) into a sample index in currentBeatStart. The early return when Raw.Count is at most numSing uses it too. The writer does the same. It divides totalbytes by 2 to get samplesPerPixel, divides data.Length by 2 to count samples, and reads at i * 2. All of these mean "bytes in one 16-bit sample". That is the same fact GetSampleAtPosition relies on when it decodes, so the knowledge lives in several files with no link between them.

I'll use a single constant, Helper.BYTES_PER_SAMPLE, in place of numSing and the bare 2s. Helper is the class that already does the decoding, so it is the natural owner of this number. A named local in each file would still repeat it, and a value passed into the constructor would suggest the size can change when the reader cannot handle that. The constant is still 2, so the strides, the bound checks and the sample-index division keep the same values. Beat positions divided by SampleRate still give seconds, as the existing comment says. The integer division totalbytes / BYTES_PER_SAMPLE still truncates before the cast to double, which matches the current behaviour. I'm keeping that rather than quietly changing how odd byte counts round.

While I'm in analyzeBeats I'll drop the (double) cast on SampleRate. The numerator is already cast to double, so the division stays floating-point. I'll also drop the cast around bpm * 60.0, which is already a double. A test should feed a synthetic 16-bit buffer with peaks a known number of samples apart and check that CurrentBPM, AverageBPM and the bitmap's samplesPerPixel come out exactly as they do now.